When one topology tree node gets a new entity, the folders built for the old entity stay under it next to the new ones. The ECU node, for example, ends up listing its folders twice. Moving a software component to another ECU can also leave it mapped to both units when the old unit refuses the removal. Each node should show only its current entity's folders, and a mapping move should never produce a double mapping.

In the Entity setter of this ECU-style node, unhooking the old entity only nulls the SourceCollection of mappedSwcsCollection, ecuConfigurations and ipduGroupsCollection. The setter then goes on to append fresh folder nodes, so the old folders pile up. Sibling node classes have the same pattern. I'll clear Nodes at unhook time, before base.Entity is set and the new folders are built, and do the same in the other nodes. Nulling Tags or collections alone can't remove nodes that were already appended.

In the mapping move, the remove check and the add check run on their own. If CheckRemoveMappedSoftwareComponentValue fails on swc.Ecu, the add is still attempted. I'll put the add inside the successful remove branch. If removal succeeds but the add check fails, the component ends up unmapped, which is better than a double mapping. Tests should assign a different entity to a populated node and assert that only that entity's folders remain, once per node type.